Setting a channel's sensitivity and offset fails when the channel has only one element. The code always reads the second entry of the channel's element list to copy the offset across, and with a single element that lookup throws. Single-element channels should just take the new values, with nothing copied to a second element.

Today, after writing sensitivity and offset onto the channel and its measurement, the code copies the same offset to channel.ElementList[1] when that entry is a CLElementBase with an Offset parameter. The intent is to keep both elements on one line. The same check appears a second time, in the path that calls calculateY2 and sets Transfer_Output1 and Transfer_Output2. The comment says the list "must hold at least two entries", and that assumption is the bug: a channel with one element makes the index lookup fail, probably with an out-of-range exception, before the type check is even reached.

The smallest fix is a Count > 1 guard placed in front of the index in both conditions. Because the && short-circuits, the element is never touched when it is missing. I'm keeping the existing type and null checks as they are rather than restructuring into a lookup helper, and I'll reword the comment to match. Tests should cover one-element and two-element channels in both paths: one element must not throw and must leave the channel values set, and two elements must still get the copied offset.